Several places in the runtime wrap pointers in explicit byte* casts that add nothing: identity comparisons against static objects such as the emergency exception, object.__init__ and the object type, and where the dict type's fromkeys classmethod gets its function pointer. The noise makes these lines harder to read. They should be written plainly, with behaviour exactly as it is now.

When the dict type's locals are set up, dict_fromkeys_obj becomes a classmethod wrapper whose fun is d->dict_methods + 30, wrapped in a (byte*) cast. The nearby comparison sites follow the same pattern. They include the emergency-exception check in mp_obj_new_exception_msg_vlist, the object___init___obj test in instance construction, the mp_type_object shortcut in mp_obj_is_subclass_fast, and the type check in mp_instance_cast_to_native_base. All of them cast one side to byte* before ==. C# pointer equality works across pointer types, since each side converts implicitly to void*, so those casts change nothing. For the fun assignment, the cast can go only if the expression already has the field's type. dict_methods is probably declared as byte* or as a type matching fun, and I need to confirm that, because otherwise the compiler rejects the line.

I am dropping the casts, not adding helpers or changing field types, because the goal is readability and every result should stay bit-for-bit the same. The addresses compared and stored are identical either way. What matters is that everything still compiles and behaves the same. A test should check that dict.fromkeys still works as a classmethod, that object.__init__ is still detected and skipped, and that subclass checks against object still short-circuit.